The text-ID bookkeeping switch over eEntityType still uses the old, inconsistently spelled member names. Other files refer to the same entity kinds under different spellings, such as SELECTOR_SWITCH versus a no-underscore form, or MULTI_STATE_LAMP versus MULTISTATE_LAMP. The enum members now follow a single prefixed naming convention, and every reference needs to use it so the project builds and reads consistently. Each entity type must keep routing to exactly the same text-ID handling as before. This is a rename only, with no change in behaviour.

The method switches on newPartDataCDC.EntityType and sends each entity kind to its own text-ID handling. A selector switch, multistate lamp, message display or alarm log display checks UseTextBrowser and swaps or releases IDs. Numerical display, alarm list display, bar chart and line chart go straight to helpers such as GetTextIdCountForNumaricalDisplay, GetTextIdCountForBarchart and UpdateTextIdUsedDictionaryForLineChart. The case labels use underscore-separated names like NUMERICAL_DISPLAY and ALARM_LOG_DISPLAY. Other parts of the codebase spell the same kinds differently, for example NUMERICALDISPLAY or ALARM_LOGDISPLAY. The enum is moving to E_-prefixed members, so these labels probably no longer resolve.

The fix is to rename each label to its E_ counterpart and leave the case bodies alone. I will not add aliases or keep the old members as obsolete duplicates. That would keep alive the spelling drift that caused the confusion, and several old spellings would all have to coexist. I need to copy the new names exactly, because they are not fully regular. E_MULTISTATE_LAMP keeps an underscore, while E_SELECTORSWITCH, E_MESSAGEDISPLAY, E_NUMERICALDISPLAY, E_ALARMLOGDISPLAY, E_ALARMLISTDISPLAY, E_BARCHART and E_LINECHART do not.

Not every label moves in this method. NUMERICAL_INPUT and ALARM_ACK stay as they are here. I still need to check that those members exist under those names, since another file uses E_NUMERICINPUT. The same sweep has to reach the other switches that use this enum: the image-name mapping, the ini-file selection in RepManager, and the screen component factory. Other files probably need it too. Related enums such as eBackLightColor are being moved to the same convention.

Behaviour must not change. A test should confirm that each entity type still reaches the same branch. For example, a multistate lamp with UseTextBrowser set to E_CHECKED should still call GetTextIdCoutForMutistateLamp, and a line chart should still update the text-ID dictionary through its helper. The text-ID counts before and after an edit should match what the old mapping produced. A clean build across the solution is the main check that no stale reference remains.